The global hotkey listener declares its own Win32 interop: hand-written RegisterHotKey and UnregisterHotKey imports, raw modifier constants, and a bare nint for the window handle. Other Win32 code in this library is moving to typed, source-generated bindings. This file should follow the same approach, so the library has one interop style rather than two, and handles and modifier flags become typed values instead of loose integers. Behaviour must not change. The same hotkeys register and unregister, no-repeat stays on, and Initialize still accepts a plain nint window handle from callers.

Right now GlobalHotkeyListener keeps its own DllImport declarations for RegisterHotKey and UnregisterHotKey, both with SetLastError. It defines MOD_ALT, MOD_CONTROL, MOD_SHIFT and MOD_NOREPEAT as uint constants, stores the window as a raw nint, and GetModifiers builds a uint. The neighbouring code I'm converting at the same time does the same job through the generated PInvoke class and its types. MessageOnlyWindow now exposes Hwnd as an HWND and uses HWND.HWND_MESSAGE. TrayIcon uses PInvoke.Shell_NotifyIcon with NOTIFY_ICON_MESSAGE and holds HICON fields. Leaving this listener on hand-written imports would keep a second interop style in the library for no reason.

The plan is to drop the private constants and the extern methods and call PInvoke.RegisterHotKey and PInvoke.UnregisterHotKey instead. That needs the usings for Windows.Win32, Windows.Win32.Foundation and Windows.Win32.UI.Input.KeyboardAndMouse. The _hwnd field becomes an HWND. I'm deliberately keeping the public Initialize(nint hwnd) signature and casting inside it, so callers and the IGlobalHotkeyListener contract stay as they are. I could make Initialize take an HWND, but that would push the generated type into the interface and into every caller. The cast is cheap and stays inside this class.

GetModifiers should return HOT_KEY_MODIFIERS. MOD_NOREPEAT is always set, and the Ctrl, Shift and Alt flags are OR-ed in just as before. The branches that don't apply use a literal 0. That works because a constant zero converts implicitly to any enum, so the conditional expressions still type-check. The key code stays (uint)binding.Key, which I assume matches the generated vk parameter type. I need to confirm RegisterHotKey and UnregisterHotKey are actually listed in NativeMethods.txt, or the generator won't emit them. The same goes for anything TrayIcon and MessageOnlyWindow now rely on. The System.Runtime.InteropServices using may no longer be needed here, and I should check whether anything else in the file still uses it.

One thing to watch is error reporting. The old imports set SetLastError, and the generated ones usually do too for these functions. If the failure path ever logs Marshal.GetLastWin32Error, it should still work, but I'll check the generated signature. The Dispose path and the unregister-stale-bindings loop keep their logic and only change which method they call. Unregistering while _hwnd is still default behaves as before, because a zero HWND has the same meaning as a zero nint.

For tests, the useful ones pin down GetModifiers. A binding with no modifiers should yield exactly MOD_NOREPEAT. Each of Ctrl, Shift and Alt should add its own flag, and all three together should give the combined value, with numerically the same results as the old uint constants. An integration check on a real message-only window should confirm that a registered binding raises HotkeyPressed with its action id. It should also confirm that re-registering a changed set unregisters the stale ids and reports conflicts the same way as before.